The DarkFlat modifications code no longer builds against the current background and command models. Modifications.Handler still refers to the background modifications model as a namespace and binds its install, uninstall, select, deselect, copy-to-clipboard and continue commands through a command container that has moved. The installed group's Type property also falls back to an enum member that should not be the fallback. The project needs to compile again, with every modifications command bound to the right command and unrecognised group names classed as the catch-all type.

Today the Type getter on the installed group parses Name once and caches the result. When the name is not an enum member it stores Type.Unknown, and the doc comment says the same. Type.Other is the catch-all I want here, because an unrecognised group is simply some other kind of group, not an unknown state. In the neighbouring modifications status code, Model.States.Unknown now means "nothing to do" and maps to Continue. So I change both the fallback and its comment to Type.Other. The parsing path for a name that does match an enum member stays as it is.

In Modifications.Handler, Brivavel.Most.Background.Modifications.Model is brought in as a namespace. A neighbouring file now imports it with using static, which tells me Model is a type there, so the handler needs the same static import. The command bindings point at DarkFlat.Commands.*. The six modification commands now sit under DarkFlat.Modifications.Commands, so I requalify each binding. Only the qualification changes: the handlers OnInstall, OnUninstall, OnSelect, OnDeselect with CanDeselect, OnCopyModificationsToClipboard and OnContinue stay wired to the same commands.

I could add another using alias for the commands, but inside the Brivavel.Most.DarkFlat.Modifications.Handler namespace an unqualified Commands could resolve ambiguously. Spelling out the full path is clearer. Other places that sort or filter by group Type should probably be checked for a dependence on Unknown. A test should pin down that a group whose Name is not an enum member reports Type.Other, that the value stays cached, and that a matching name still parses to its member.